On platforms whose default newline is a single LF, XML uploads to the units break: each line loses its last real character before the checksum is computed. The XML transfer should produce the same lines and checksums on every platform, so a unit receives the complete document.

This class is a text writer that XmlDocument.Save writes into. Its NewLine is left at the default, which follows the platform. SendNextXmlLine, however, checks whether nextline ends with NewLine and then unconditionally removes two characters, assuming CR LF. Where NewLine is just "\n", the check still succeeds but the Remove call cuts the final real character along with the LF. The checksum and the line then no longer match what the unit expects. The units' protocol terminates every line with CR LF anyway, just as the uploader terminates each command.

I could make the cut use NewLine.Length, but fixing NewLine to "\r\n" in the constructor also makes the writer's line endings the same on every platform, which fits the wire format. I also need to reword the comment near the cut so that it points to the constructor. A test should run the XML transfer against a simulated unit and check that the unit ends up holding the exact document. The last character of each line is where the damage would show.